In the 60 Hz export routine, two local string variables have their names the wrong way round. The one named like a voltage holds the frequency "60", and the one named like a frequency holds the voltages "220", "380", "460" and "575". Both are then passed to Check_Data. The exported sheet is correct, but anyone reading or editing these blocks is led to think the arguments are swapped, and may "fix" it into a real bug. The variable names should say what they hold, and the output must stay exactly the same.

Near the top of the method there are two strings, volt1 and freg1, next to refri. In each of the five per-voltage blocks, volt1 is set to "60" and freg1 to a supply voltage: "220" in two blocks, then "380", "460" and "575". Both then go to Check_Data right after sREF and refri. The 50 Hz export elsewhere calls Check_Data with the value from the "频率" column in third place and the one from "电压" in fourth. So the call order here is already right: frequency third, voltage fourth. Only the labels are backwards, and "freg1" is also misspelled.

So I rename the variables rather than swap the values. Swapping the assignments so the names fit would send the voltage in the frequency slot and break every lookup. I rename volt1 to fre and freg1 to volts. Each name then matches its literal and its position in the Check_Data call, and every argument keeps its place. This matches the related cleanup elsewhere, where tmpSampleRate becomes tmpFreq and the last out value becomes tmpLRA, so the same concept gets similar names across the export routines.

Both declarations at the top of the method have to change, along with every assignment and call in the five blocks. The same copy-pasted pattern repeats in each one, so it is easy to miss a site, and a leftover use of the old name will only show up as a compile error. I will probably look over the other export methods for the same swapped-name pattern. I will not change Check_Data itself or the sREF "-101" suffix handling.

Nothing about behaviour should change. What a test or manual check needs to confirm is that each Check_Data call still gets "60" as its third argument and the block's voltage as its fourth. The exported values for running current and the columns after it should be identical before and after. Exporting the same selection twice and comparing the workbooks cell by cell would show that.